Mapping the projects response crashes with a null reference whenever the server's result has no entry for ongoing ("ASSIGN_STA_ONGOING") or finished ("ASSIGN_STA_FINISHED") projects. A user with only one kind, or none, should get an empty list for the missing group instead of an error.

Right now the mapping reads each group out of projectResponse.Result with TryGetValue and ignores the return value, then loops over ongoingProjectRest and endedProjectRest. When the key is missing, TryGetValue leaves the out variable null. The foreach then throws a NullReferenceException, and the whole mapping fails even if the other group has data. The same thing happens if the key exists but its value is null.

The smallest fix is to iterate over the result or an empty list, applying ?? to both loops. The model lists are already built empty before each loop, so a missing group just stays empty. I could branch on TryGetValue's boolean, but that would miss the present-but-null case, and ?? covers both. Nothing downstream should change. A test should feed a result that has only one key, and one with a key mapped to null, and check that empty lists come back. I have not checked whether projectResponse.Result itself can be null. That is a separate question and needs its own look.